GetPackageShippingInfo only takes an int package id, but TikTok package ids are long numeric strings (for example 1152921504606846977) that do not fit in an int. So callers cannot look up shipping info for real packages. It should accept the full package id, as GetPackageDetail already does.

GetPackageShippingInfo takes `int package_id` and puts it into an anonymous object, so it goes out as the "package_id" query key on "/api/fulfillment/shipping_info". A package id like 1152921504606846977 is far beyond int range, so no caller can pass it. GetPackageDetail already takes a string, and its comment even points out that the two methods differ. I could widen to long, but the ids are opaque identifiers that travel as text in a query string. A string matches GetPackageDetail and avoids any later overflow or formatting trouble. The anonymous property must stay named package_id, because that name becomes the query key.

Changing the parameter type breaks any caller passing an int, so call sites probably need a look. I'll also fix the GetPackageDetail comment, since it will no longer be true that the shipping info method takes an int. A test should call GetPackageShippingInfo("1152921504606846977") against a local server. It should check that the path is "/api/fulfillment/shipping_info", that package_id parses back to exactly that string, and that the request is still signed with the shop and token.